The maximum-version check shows its custom warning text from a cryptically named field, `cfa`, instead of from a readable data source settings member. The same unclear naming also appears in the connection-changed event. The check should read the configured maximal Mac version message through a clearly named settings accessor. It should keep the same behaviour: custom message when set, default formatted warning otherwise. That way, readers can tell where the text comes from.

Two places in this manager compare the running assembly version against `clientVersion`. When the app is newer, they show a warning. If `cfa.MaximalMacVersionMessage` is empty, the warning is the formatted `DataSourceMaximalVersionCheckFailed` resource with the version and the data source name. Otherwise it is the custom message. The logic is fine, but `cfa` says nothing about what it holds. I'm replacing it with `DataSourceSettings`, a name that states the object is the data source's settings. A companion file does the same thing: it swaps `cfc` for `CurrentConnectionChanged`. So this is part of a broader readability rename, not a behaviour change.

I'll change both call sites together so neither keeps the old name. I could add a local alias or a helper, but a direct rename keeps the branches identical to today. The `string.IsNullOrEmpty` check and the link handling after it stay untouched. The declaration of `cfa` and any other references to it still need a look. I need to confirm `DataSourceSettings` is defined elsewhere and returns the same object, probably non-null at this point as `cfa` presumably was. A test should pin down both branches: an empty message yields the formatted default text, and a non-empty message is shown verbatim.